The Excel-reading code in ExcelContactsConverter carries needless clutter. There is a local variable that only copies the row count into a field, and a catch block that catches any exception just to rethrow it. Both make the reader harder to follow without changing behaviour. The code should be simpler and do exactly the same thing.

Right now the reader takes excelRange.Rows.Count into a local, rowCountLocal, copies it into rowCount, and then works out TotalItemCount from the local. The local does nothing the field can't do. I can assign rowCount straight from Rows.Count and set TotalItemCount to rowCount - 1. The value is the same, so the header row is still left out of the count.

The try also has a catch (Exception) { throw; } in front of its finally. A bare throw keeps the stack trace, so this catch passes every exception up unchanged. Taking it out leaves try/finally. Exceptions still reach the caller, and the finally still closes and releases the spreadsheet. I'm not adding any new handling, because that would change behaviour.

This goes along with similar cleanup elsewhere: repeated ToString calls, unused index locals, and redundant parentheses. A test should show that TotalItemCount is still one less than the used-range row count, and that a failing read still throws to the caller after the workbook is released.